In the options screen view, the field that holds the User ID panel's Transform is called `userId`. That is the same name as the user ID string, which the display method reads from PlayerPrefs into a local `_userId`, so readers can easily confuse the container with the value. The field should get a name that says it is the panel. Show/hide behavior and label formatting must not change. This is part of a wider naming cleanup.

The view finds "Offset/Window/Panel/UserID" under the option canvas and stores the Transform in `userId`. It then finds `userIdText` under that node's "Image/Text" child. Later, the display method reads the "UserID" string from PlayerPrefs into a local `_userId`. If that string is null or empty, it hides the transform with `ComponentUtils.SetActiveTransform(userId, false)`. Otherwise it shows the transform and formats "Option_UserID" into the text. With `userId` and `_userId` side by side, it is unclear which one is the Transform and which is the data. I'll rename the field to `userIdPanel`, which describes what it is and matches the hierarchy node.

This is a pure rename, with no logic change and no serialized field involved. The field is private and assigned in code, so no scene or prefab references break. I need to update the declaration, the FindChild assignment, the `userIdText` lookup that chains off it, and both SetActiveTransform calls. A project-wide search should confirm no other uses exist. Other files are getting similar naming clarifications at the same time. For checking, the panel should still be hidden when no UserID is stored, and shown with the formatted text when one is.